The transition panels' local variable names don't say what they hold. In one place the variable is named after the current panel rather than the panel it creates. Elsewhere the names are meaningless, like `lol2` or `Tween`…`Tween5`. This makes the chained transition flow hard to follow. I want each local named for what it actually refers to, with no change in behaviour.

In `panel_transition_yiyuanchusheng`, once the bg fades and turns black, the code instantiates the `Panel_transition_birth` prefab under the same parent and then destroys itself. The result goes into a local called `panel_trans_yiyuanchusheng`, which names the panel being torn down, not the one being created. A reader could easily think it refers to `gameObject`. I'll rename it `panel_trans_birth` so it matches the prefab loaded. The variable is never read afterwards, so the rename can't affect behaviour.

The same pass covers the sibling panels. In `panel_transition_openeye`, `lol2` becomes `nextPanel`. In `Panel_transition_birth`, the numbered `Tween` locals become names for what each tween does: `wordFadeIn`, `word2FadeIn`, `word2FadeOut`, `wordFadeOut` and `typing`. Dropping the unused local altogether is another option. I keep it because a descriptive name documents what is being spawned. No test is needed beyond checking that it compiles and the transition sequence still plays.